Choosing a report location in the dialog fails with ordinary Windows paths. A path such as C:\Reports\q1.pdf leaves the whole path in the report name box instead of just "q1", and a name with no folder part at all can throw. The name box should always show only the bare file name.

When the dialog updates the report name, it puts the full name into tbReportName and then finds the start of the file name with LastIndexOf on '/', the only entry in sep. Windows paths use '\', so no separator is found and the whole path goes to removeExtension. Worse, when no separator is found LastIndexOf returns -1. The existing check only increments stindex when it is greater than 0, so -1 reaches Substring and throws. I'll add the backslash to sep and switch to LastIndexOfAny, so whichever separator comes last marks the end of the folder part. I'll also clamp a negative index to 0, so a bare name is used whole.

The wizard's name text box takes a substring from nameStart in the same way. It probably has the same -1 problem, so it gets the same clamp. Tests should cover a backslash path, a forward-slash path, a mixed path, and a name with no separator. The first three should give "q1"; the last should give the name without its extension and no exception.